When a bucket fills up, the solver keeps treating it as able to accept more. The producer and the bucket's point stay marked as consuming after the bucket reaches its maximum. A bucket reaching or leaving full should make the solver re-evaluate, just as emptying does.

Right now updateBuckets moves bucketAmount up or down by one step each tick, clamps it to 0..BUCKET_MAX, and raises world.data.dirty only when the bucket crosses the empty boundary. The solver probably also reads whether a bucket is full, to decide whether its point can still consume. So a bucket that tops out at BUCKET_MAX never triggers a re-solve. The producer and the bucket's point then stay consuming until some unrelated change dirties the world. I want the full edge handled the same way as the empty one: record whether the bucket is full before the tick, compare it after the clamp, and mark dirty on either change.

I'd rather keep this as an edge check than dirty the world on every level change. The level moves each tick, and only the two boundaries matter to the solver. I use >= BUCKET_MAX for fullness to match the clamp. I'll also update the doc comment to mention both boundaries. The test should fill a bucket to BUCKET_MAX and then assert that neither the bucket's point nor the producer's point is consuming.